Several forms under DrasaRia.SysManageUI set button and picture images through a bare `Resources` name, and in this form that covers the four custom tab buttons (BtnTabPag1–BtnTabPag4). That name no longer reliably reaches this project's own image resources, so the forms do not build or risk picking the wrong resource container. The tab strip needs to keep working as before: the pressed button shows the highlighted image with white text, the others show the normal image with black text, and the matching tab page is selected.

Right now each of the four click handlers sets all four tab buttons. The pressed one gets `Resources.BtnClick` and `Color.White`. The other three get `Resources.BtnNoClick` and `Color.Black`. Then `tabControl1.SelectedTab` is set to the matching page. The comment says BtnTabPag2 and BtnTabPag3 are hidden when their pages are detached at load. Even so, the handlers still write to those buttons, and that does no harm. The logic itself is fine. Only the way the images are referenced is the problem.

The cause is name lookup. These files sit in the namespace DrasaRia.SysManageUI, and a plain `Resources` is resolved by walking outward through the enclosing namespaces before using-directives at the top of the file are considered. Something named `Resources` directly under DrasaRia is probably being found first. The MainMenu code refers to `DrasaRia.Resources.ResourceMain`, so that is likely a namespace holding the main resource class. If so, the bare `Resources` binds to that namespace and not to the project's generated resources class, and `BtnClick` cannot be found there. I still need to confirm exactly which symbol wins. Either way, the unqualified name is fragile.

My fix is to write `Properties.Resources.BtnClick` and `Properties.Resources.BtnNoClick`. Inside DrasaRia.SysManageUI, `Properties` should resolve to DrasaRia.SysManageUI.Properties, which is the designer-generated resources class for this project. That pins the lookup to the right place, and the prefix is short and works without any extra using. I could instead add a using alias at the top of each file, or write out the full global-qualified name. An alias would hide the ambiguity rather than remove it. The fully qualified form is noisy across dozens of lines. Qualifying through `Properties` matches how the designer usually emits these references, and a reader sees plainly where the images come from.

This is not limited to this form. Other forms in the same namespace use the same bare `Resources` pattern, so they need the same change. These include the one with `LoadStyle` using `blueBtnBg` and `btnShallow9050`, the settings form with `main_button_blue`, and the item-style form with `MidStyle`, `MaxStyle` and `MLsStyle`. On the MainMenu side, references go from `DrasaRia.Resources.ResourceMain.main_logo1` and `main_cate_check` to plain `ResourceMain`. I need to check that those files have a using or namespace context that still resolves `ResourceMain`, including the designer file for `picLogo`. I should also search the SysManageUI project for any remaining bare `Resources.` uses so one does not slip through.

The edge cases are small. The highlight state must stay exactly as it is: one button uses BtnClick with white text, the other three use BtnNoClick with black text. Hidden buttons still receive image assignments, as they do today. Nothing about which page each button selects changes. Each `Properties.Resources` getter probably returns a fresh bitmap on every access, which is the same as before, so memory behaviour does not change.

Most of the check comes from the build itself. The SysManageUI and MainMenu projects have to build without name-resolution errors. After that, a manual or UI-level test should click each of BtnTabPag1 through BtnTabPag4 in turn. It should confirm that only the clicked button shows the highlighted image and white text, and that `tabControl1` shows the matching page. The same quick look applies to the other touched forms, checking that their button backgrounds and the style preview images still appear.